In the Excel test-case import wizard, if I map source fields to destination fields, go back, change "first row contains headline" and move forward again, my associations are gone. They should survive that round trip so I don't have to redo the mapping.

When the bindings lists are refilled, the code clears the attribute combo boxes and also empties associationsTreeView right away. It then appends the source macro nodes and, further down, calls storeBindingLists(ref info), sets _everRefilledBindingsLists and calls restoreBindingLists. The associations are wiped before that store step runs, so whatever gets captured for restoring probably no longer contains the user's mappings. The restore then has nothing to bring back after the header option changes.

The fix is to stop clearing the associations tree early. Instead I clear it only after the store step and directly before restoreBindingLists. That way the current mappings are captured first, and the tree is rebuilt from them rather than left empty or duplicated. I still need to check that restoreBindingLists appends associations without clearing them itself, so clearing just before it is necessary. The other trees and the combo boxes keep their current clearing. A test should drive the wizard through its buttons. It should add a "Name" association, go back, toggle the header checkbox, pump events so the delayed preview catches up, go forward, and assert that the same association rows are shown.